The game list and screen-picture requests in the trigger game service send only a path and query string to the HTTP helper, with no host, so they cannot reach the web API. Both calls should go to the full API address.

Right now both methods build `uriWithParams` and hand it straight to `HttpRequest.SendGet`. That value is probably a relative path with an escaped query string, since `ApiBase.GetUrl` returns the `uri` plus `?key=value` pairs, or just the `uri` when there are no parameters. Without a scheme and host, the request has nothing to connect to. The first method's log message even hardcodes a host in front of the path, which hides the problem when reading logs.

I am prefixing the path with `API_HOST` at each call, rather than writing the host into every `uri` string. That keeps the placeholder host in one place in `ApiBase`. I still need to check that this service class derives from `ApiBase`, or otherwise reaches `API_HOST`. Because `API_HOST` has no trailing slash, every `uri` passed in must start with "/", and the doc example shows that form. I am leaving the log lines alone for now, though they could use the same prefix.

A test should check that `SendGet` receives the host followed by the path, with and without query parameters.